Turning an input panel into its panel model means copying many fields and doing several setup steps by hand, which is easy to get wrong or leave incomplete. Each input panel should become a complete model in one step, so emitters, receivers and panel counts stay consistent.

Right now cls_PanelModel has no way to build itself from a PanelInput. Callers probably copy the geometry, temperature, emissivity, transmissivity, name, solid flag and face-emitter setting themselves, map the type, set the grid divisions, cut sub-panels and update the panel total. I want a constructor that does all of it. X, Y and Z get cloned, not shared, so later edits to the input do not move the model. Only Emitter maps to an emitter and every other input type becomes a receiver. D_x and D_Y both take Input.D, so the grid is square, and SetSubPanels runs before the sub-panel count is added to A_data.TotalPanels.

For receivers I call CheckNewPanelName(Name) and store the result in Pref. Its summary requires P_Ref to already be an array, so whatever builds the models needs a look to confirm P_Ref is set up first. Call sites that fill fields by hand should probably switch to the constructor. Tests should check the type mapping, that changing the input's arrays afterwards leaves the model alone, that TotalPanels grows by exactly SubPanelList.Count, and that two receivers sharing a name get the same Pref.